The UI test helpers for reading private fields and handling modal dialogs or message boxes live in the CR2 file-writing helper. Tests must call them through that unrelated class. They should be reachable directly from the shared UI test base, so CR2 writing stays separate from form handling.

Cr2Writer builds temporary CR2 files, but it also holds Field (a reflection read that walks base types), WhenModal (a 50 ms WinForms Timer that hands the first modal form to a callback) and MessageOf (which closes a MessageBox and returns its msgbox_text). It imports System.Reflection and System.Windows.Forms only for these. Every form test writes Cr2Writer.Field, Cr2Writer.WhenModal or Cr2Writer.MessageOf, even the settings tests, which have nothing to do with CR2 data. The base class that already has CfgPath, Strip, View and Entries is the natural home, because those accessors call Field themselves.

I am moving the three methods there unchanged, as internal static. I am not rewriting them. Field still loops until it finds the field, so a wrong name probably ends in a NullReferenceException once BaseType runs out, as it does today. Then I drop the now-unused usings from Cr2Writer and remove the Cr2Writer. prefix at the call sites: the settings tests, the Strip, View and Entries accessors and the thumb strip assertions. The settings test class calls View and CfgPath unqualified, so it probably derives from that base already. No behaviour changes, so the existing dialog, message-box and thumbnail tests should pass as they are.